The sell-factor report code picks the unit for each factor line through Visual Basic runtime helpers: a late-bound IIf call whose result is then converted to long. This boxes both values, evaluates both branches every time, and keeps a dependency on the VB compiler-services namespace in a C# file. The same expression is repeated in four places. I want the choice between the row's requested unit and the company's truck unit written as ordinary typed C#. The AllSameUnit setting must keep deciding which unit is used. This should make the code easier to read and lean less on VB runtime helpers.

In each of the four places where a row is added for a sell factor, the unit argument comes from Conversions.ToLong(Interaction.IIf(...)). The condition is SharedData.AppConfig.Company.SellFactor.AllSameUnit. The two choices are viwAccSellFactorRow.RequestUnit and SharedData.AppConfig.Company.SellFactor.TruckUnit. IIf is an ordinary method that takes object parameters, so both values are read and boxed on every call. The object it returns is then converted back through the VB conversion helpers. Only the runtime checks the types, and none of it is needed in C#.

The plan is to replace each of the four expressions with a C# conditional operator that uses the same condition and the same two branches. The result is then passed straight through with no explicit conversion. I prefer this to keeping the call and only swapping Conversions.ToLong for Convert.ToInt64. That swap would still box both values through IIf and still evaluate both sides eagerly. The conditional operator is typed at compile time and reads the way the intent is stated.

The risk is in the types. The conditional operator needs a common type for RequestUnit and TruckUnit. That result must then fit the parameter that ToLong used to feed, which is probably a long. Elsewhere in the same call, RequestUnit is passed as-is in one position and cast to int in another. So it is probably an integral column, but I need to check its exact type and TruckUnit's type. If both are int, or one widens to the other, the result converts to long implicitly and nothing changes at runtime. If one of them is a wider or floating type, or the parameter is not long, the compiler reports it. That is better than the old code, which could silently round through VB conversion rules. Either way I should build the project and not assume it compiles.

On evaluation order, the conditional operator reads only the branch it takes. The old IIf always read both. RequestUnit is read again later in the same argument list, so any failure on a null column would still surface as before. TruckUnit is a config property and probably has no side effects, so skipping it when AllSameUnit is true should not matter. I should still glance at its getter to confirm.

Once all four uses are gone, the using directive for Microsoft.VisualBasic.CompilerServices can be removed. I must first check that nothing else in this file uses Conversions, Operators or other members of that namespace, because the build will catch it otherwise. The Microsoft.VisualBasic using has to stay, since DateAndTime.Now.Date is still used in these same calls. The four blocks differ only in how the trailing arguments are wrapped. I will keep each block's surrounding arguments as they are and change only the unit expression.

A test should build a factor row with a known RequestUnit and set a distinct TruckUnit in the company configuration. It should then run the report path once with AllSameUnit true and once with it false. It needs to check that the unit value in the resulting dataset row equals RequestUnit in the first case and TruckUnit in the second. Ideally it covers each of the four code paths, since each one was edited separately and a slip in one would not show in the others.